Several spots in the player code spawn objects with Instantiate and then immediately cast the result to GameObject. The casts add noise and are redundant wherever the source is already typed as a GameObject. I want these call sites cleaned up so they read clearly and consistently, with no change to gameplay behaviour.

In Player_Status, the poison handling creates a bubble effect when Poison_Boubles is null. It instantiates the Poison object from Poison_Behavior at the player's position plus 0.8 units up, parents it to the player, and stores it. Both places that do this wrap Instantiate in an explicit (GameObject) cast. Perks_Player does the same when spawning perk items from ITEM_Player. Since the generic Instantiate overload returns the same type as its argument, the cast is probably redundant, provided Poison and the ITEM_Player entries are declared as GameObject. That is the one thing I need to confirm before dropping the casts. If either is typed as Object, the non-generic overload is chosen and removing the cast breaks compilation.

I'm only removing the cast. The position, rotation, parenting, the Poison_Boubles assignment and the NetworkServer.Spawn calls in Perks_Player all stay as they are. The runtime result should match: same object, same place in the hierarchy. A clean build is the main check. A quick play test where a player gets poisoned should confirm the bubbles still spawn once and follow the player.